When the export runs on a machine whose regional settings use a comma as the decimal separator, the area and residential area columns in the exported spreadsheet come out as "123,45". The file then fails to open or shows wrong values. These numeric cells should always use a period as the decimal separator, whatever the machine's locale.

Right now each row writes Dien_Tich, and DienTichTho when it is not blank or "0", into cells typed ss:Type='Number' by calling ToString() on the data row value. For a numeric column that uses the current thread culture. Under a locale with comma decimals, such as Vietnamese, the text inside the Data element becomes something like "123,45". The comment above the cell already warns that a value the reader cannot parse as a number can stop the file from opening, and that is what happens here. I'll format both values with Convert.ToString(value, CultureInfo.InvariantCulture) rather than switch the thread culture, so the rest of the export keeps its locale-dependent text. The convert also maps DBNull to an empty string, the same result ToString() gives.

The blank/"0" check on DienTichTho can stay on ToString(), because "" and "0" read the same in any culture. If a column is actually stored as a string, the invariant conversion returns it unchanged, so a stored comma would still get through. That is worth confirming. CultureInfo probably needs a System.Globalization using if the file does not already have one. A test should run the export under a comma-decimal culture and check that both cells contain "123.45".